The UI manager's lookup methods use placeholder local names, such as a generic out-variable called VARIABLE and a cryptic resgo, which make the caching logic harder to read. Give these locals descriptive names so the code states its intent, without changing any behaviour.

The single-UI getter checks dicUI with TryGetValue. On a hit it returns the stored object through an out-variable named VARIABLE, which reads like a leftover IDE placeholder. On a miss it instantiates the prefab from Resources under p_canvas, adds it to dicUI, sets its name to type.Name, and returns it, using a local called resgo. OnlyGetSingleUI repeats the same VARIABLE pattern but returns null on a miss. The names tell a reader nothing about what the value is.

I am only renaming: the out-variable becomes cachedUI in both methods, and the new instance becomes ui. Both names are local to their methods, so no callers or other files need updating. Control flow, the Resources.Load call, the dictionary insertion and the null returns all stay as they are. Because nothing observable changes, no new test is needed. The existing behaviour, a cache hit returning the same instance and OnlyGetSingleUI returning null for an unloaded type, should keep working exactly as before.